The marking settings dialog has two problems. Assigning printer settings through the dialog's property does not select the matching printer in the printer list, and the assigned settings are not kept. The width, max length and overlap boxes also show numbers with a period as the decimal separator on every system. On locales that use a comma, the values fail to read back, or read back wrong, when the user edits them or confirms the dialog. Both should work on any locale.

The printer settings setter looks up `value` itself in `cbPrinters.Items`. The combo box is probably filled with printer names as strings, so a settings object never matches. `IndexOf` returns -1 and the selection never changes. The setter also never stores the value in `m_PrinterSettings`, so whatever the getter returns probably stays stale. The fix is to save the incoming object in `m_PrinterSettings` first, then look up `value.PrinterName` in the items and select that index when it is found. If the name isn't in the list, the selection stays as it is, but the settings are still kept. A null `value` would now throw on `PrinterName`. I need to check whether any caller passes null.

The second issue is number formatting. `txtWidth`, `txtMaxLength` and `txtOverlap` are filled with `ToString(CultureInfo.InvariantCulture)`. The existing comment says convertWidth is the inverse of this conversion, and convertWidth parses in the current culture. Under a comma-decimal culture, "25.4" then either fails to parse or is read as a much larger number. The fix is to format with `CultureInfo.CurrentCulture` so display and parsing use the same culture. The alternative is to switch the parser to invariant, but users type in their own locale, so current culture is the right choice for text they edit. The comment above the width conversion must be updated too, since it currently claims invariant formatting.

Tests should set the printer property to settings whose `PrinterName` is in the list and check both the selected index and that the getter returns the same object. They should also set a comma-decimal culture such as de-DE and check that width, length and overlap round-trip through the text boxes unchanged.